The battle screen shows only the skill panel. It has no team panel showing the state of each teammate. In a moba battle it also has no moba part showing the experience the player just gained. The battle screen needs both. The moba part should appear only in moba scenes, and both panels must be cleaned up when the screen unloads, so the server's team-state and moba-experience notifications have somewhere to land.

Right now Init on this battle view creates only the BattleSkillHandler on m_SkillPanel, and OnUnload unloads only that. The behaviour is getting m_TeamMonitorPanel ("TeamMonitor") and m_MobaPanel ("Moba") transforms. I'll create an XTeamMonitorHandler on the team panel every time and expose it as a public TeamMonitor field. Then whatever handles QueryRoleStateAck can call OnQueryRoleStates through the view. The moba handler, m_MobaBattleHandler, is created only when XScene's SceneType is SCENE_MOBA. That keeps the moba part off the screen in ordinary battles, and it's simpler than creating the handler and hiding it. The spectate view gets the same kind of team monitor, split into left and right sides.

The edge case is unload when the moba handler was never created. Its field is null, and EnsureUnload probably tolerates a null ref, but I need to confirm that before I call it unconditionally for both handlers. The moba-experience notification's processing probably still needs to check m_MobaBattleHandler for null before calling SetGetExpAnimation. A test should check three things: a moba scene creates both handlers, a non-moba scene leaves m_MobaBattleHandler null, and unload works in both cases.